The line and station code has drifted apart in its vocabulary. Different machines use different names for the same status (Standby, Off, On, Busy, Fault, Jammed), the same click sound and the same upgrades. This oven-style line machine still uses the old names. I want every machine to use one shared set of status, sound, upgrade and dough names, so the status board means the same thing everywhere and the code builds cleanly.

This machine plays SfxId.SwitchToggle when Power changes on any peer. It shows the BeltBake verdict text only when UpgradeId.Thermometer is in LineState.UpgradeMask. Its status board reports MachineState.Standby when power is off, and otherwise reports Verdict. Those names belong to the old, overlapping vocabulary. The other machines move to a smaller set: Idle, Working, Done, Broken and Clogged for states, Click for button and switch sounds, and Thermostat for the upgrade that unlocks the verdict. I map each name to its counterpart rather than keep aliases in the enums, because aliases would keep the very duplication I want gone.

The risky part is meaning. Idle now covers both "powered off" and "nothing to do". The Detail line still shows the set temperature and speed, so the board stays readable, but that merge is a choice I accept on purpose. Verdict is assigned straight into State, so the values it produces probably need checking against the new state set. Any serialized or saved upgrade masks also need a look, to make sure Thermostat keeps Thermometer's bit. A test should pin down two things: power off reports Idle, and the verdict text appears exactly when the Thermostat bit is set.